The forge screen (装备合成界面) and the equipment tip need tighter test coverage. Pressing 关闭 should actually remove the compose screen, and opening it again should leave exactly one EquipComposeUI, not a stacked duplicate. A tip opened from a single equipped sword should not show previous/next browse buttons, since there is nothing to browse to.

The existing test opens the strengthening tips for the main soldier's hand-slot sword and then upgrades it while power.x is below 20. Separately, it runs a forge and checks the pack and forgeEnd. Nothing asserts that the tip hides PreviousEquipmentButton and NextEquipmentButton when it shows one lone piece. Nothing checks that the forge screen's 关闭 really tears the screen down either. A leftover or duplicated EquipComposeUI would probably go unnoticed, and so would stray browse arrows. The boss-task test gets the same close-then-reopen check, so I am applying one pattern to both screens.

In the tip test, once the tip shows the sword, I assert that both buttons are inactive in the hierarchy. I use activeInHierarchy rather than activeSelf so that a hidden parent also counts. After forging, I click 关闭, assert that UIManager.Find returns null and that Shown<EquipComposeUI>() is null, then reopen through OpenService. Finally I assert that exactly one active EquipComposeUI object exists, which would catch a stale active instance that the close left behind.